The generated service clients sometimes fail under concurrent use. When one thread's call fails and the channel is closed, another thread can still use the stale, closed `_remoteService` and fail with a spurious error. Every client, across all versions and services, should always call through a current, open channel so that one failure doesn't cascade to other callers.

Today each operation calls `_remoteService` directly and often casts it to an older contract interface, such as v6 `IAIT2UserLightServiceQuery` from the v8 client. A `_lock` field already exists and `InitServiceClient` already exists, but the call sites read the field without the lock. If a failed call on another thread has just closed the channel, this thread picks up the dead reference. I want the read to go under `_lock` and to run `InitServiceClient()` first, so a closed channel is rebuilt before it is returned. The simplest form is a private getter that does exactly that. Call sites keep their casts and just swap the field for the getter. I probably shouldn't hold the lock for the whole remote call, since that would serialize all traffic.

The same getter has to go into every generated client: the v6/v7/v8/v9 user query, the lagerort command, the wareneingang query and command, and the apotheken info query. Each getter is typed to that client's own contract. I still need to check that `InitServiceClient` is a cheap no-op when the channel is open and that it takes the same lock reentrantly. A test should close the channel from one thread and then check that a concurrent `GetUsers` gets a rebuilt channel.